The GPU-reading class is awkward to read and review. One private reader is named with a capital letter while every sibling reader starts lowercase. Several helpers use throwaway locals whose names differ from a field only by a trailing "0", so it is easy to confuse the local struct with the field it fills. A couple of loops also copy a value into a temporary only to use it once. I want the code tidied so names say what they hold and follow one convention, with no change at all to the data collected or the bytes produced.

Today the constructor-side sequence calls getMemoryInfo, getVenturaState, getVenturaPowerReading and then GetClocks. That last name is the only one with a capital letter, and it stands out in a list that is otherwise lowerCamel. The helper bodies have a related problem. getThermalSettings fills a local NvGPUThermalSettings named thermalSettings0 and copies from it into the field thermalSettings. getCoolerSettings does the same with coolerSettings0, the tach reader uses tachReading0, the clock reader uses clocks0, and the three put helpers call their byte array value0. Telling a local from a field by a trailing digit is error-prone, especially in lines like thermalSettings.sensors[i] = thermalSettings0.Sensor[i].

My plan is renames only. The clock reader becomes getClocks so it matches its siblings. Each "0" local gets a name that says what it holds: settings for the native thermal and cooler structs, reading for the tach out-parameter, allClocks for the NvClocks buffer whose 288-slot array the API fills, and bytes for the BitConverter output in putUshort, putUint and putUlong. In the serialization loops over loads.load and clocks.speed, the temporaries j exist only to hold a cast, so I fold the cast into the use. That means bites[index++] = (byte)i and putUshort((ushort)i). The cast is the same narrowing conversion either way, so keeping only the low 8 or 16 bits behaves exactly as before. I am not extracting a shared helper for the three nearly identical put methods, and I am not changing their bound check. That would be a behavioural edit, and this pass is meant to change nothing observable.

Because these are renames, the main risk is a new name colliding with something already in scope. "settings" and "reading" must not shadow a field of the class. They must also not be confused with tachReading.reading, which is member access on a different object and stays unambiguous. The local "bytes" sits next to the field "bites". The names are distinct, but they read alike, so I will check that every assignment inside the put helpers still writes into bites and reads from bytes. I also need to confirm that getClocks was not already defined, and that nothing else in the class, or anything reaching it by reflection, refers to GetClocks by name. It is private, so the call site in the reader sequence is probably the only reference, but I'll search to be sure.

The clock logic itself stays put. A successful call still allocates one speed entry, takes slot 0 divided by 1000, and replaces it with slot 30 divided by 2000 when that slot is nonzero. The thermal path still preallocates three sensors and copies only as many entries as the API reports in Count. The cooler path still allocates room for 20 coolers and copies Count entries. The NULL_DELEGATE early returns still return before any API call.

A sibling file in the same namespace gets similar tidying at the same time. Its CUDA exception filter compares against CUResult.UNKNOWN rather than the bare 999, and one putUint call drops a cast on totalMemory, probably because that value is already unsigned. I will keep the two files consistent in spirit, but the work here is limited to this class.

For tests, the point to pin down is byte-for-byte equality of the serialized record before and after. I would feed fixed load percentages, clock speeds and a driver version through the writer and compare the output against a stored buffer. That includes values above 255 and 65535, to show the narrowing casts still truncate the same way. A second check drives the clock reader with stubbed data: 1500000 in slot 0 alone yields 1500, and 3000000 in slot 30 also yields 1500. Passing both shows the rename left the selection rule intact.